In the example scene's background prefab, the far and near background layers scroll at the wrong rate. The far layer should move at exactly its configured speed relative to the camera, and the near layer likewise. Each scrolling effect should drive only its own layers.

The background prefab builds two renderers, "Far" and "Near", and passes them to BackgroundBehaviour as `_backgrounds` with speeds 0.01 and 0.02. It then hands the same two renderers to ParallaxScroll as its "background" and "foreground". Two components therefore drive one set of materials. ParallaxScroll probably also writes the texture offset, so whichever component updates last wins, and the far layer's offset no longer equals camera x times 0.01. Dropping ParallaxScroll would lose its effect. Sharing the layers while coordinating the two scripts would tangle them together.

I'll give ParallaxScroll its own children, "Clouds" and "Fog", each with a MeshRenderer, and leave the Far/Near list as it is. "Far" is still created first, so `GetComponentsInChildren<MeshRenderer>()[0]` should still return it, though it's worth checking the ordering. A test should follow the camera to the right and assert that the far material's `mainTextureOffset.x` equals `camera.position.x * 0.01f`.